After the track pieces rotate, the reset ten seconds later snaps every child of the parent to the same rotation: the one the last child had at startup. Each child should instead return to its own starting rotation so the track goes back to how it was laid out.

In Start, the loop over the children of parent overwrites a single Quaternion, startrot, on each pass. Once it finishes, only the last child's rotation is kept. Then waitforreset waits 10 seconds and gives that one value to every child. Any children that began with different orientations end up all facing the same way. The bug is simply that there is one slot where one per child is needed.

I'll make startrot an array sized to parent.childCount in Start. I'll fill it in the order foreach gives the children, and in the reset I'll read it back in that same order with a counter. Indexing keeps this simple and matches the existing loops. A dictionary keyed by Transform would also work but is heavier than needed. One limit remains: the array comes from the child count at Start, so children that are added or reordered later would go out of range or get mismatched. A test should give children distinct rotations, rotate them, and check that each one returns to its own value after the reset.